Once a tablespace collection has run, later clicks on the other collection buttons still collect tablespace data and rerun the threshold check. One button also runs the check after every collection. Each click should collect only what it asks for, with the check running only after tablespace collection.

Each button handler sets the mbolTableCount, mbolArchiveLog or mbolTableSpace flag and calls StartGetOraInfo, which decides what to collect from those flags. At the end of that routine, when mbolTableSpace is set, it already calls MDBChkTableSpce right after collection so the check reads today's rows. Nothing clears the flags afterwards, so a flag set by one click carries into the next. The first handler near line 205 also calls MDBChkTableSpce itself after StartGetOraInfo. That runs the check even when no tablespace data was gathered, or runs it a second time.

I will clear all three flags at the end of the collection routine, after the conditional check and before the stop message, so stopped runs are reset too. I will drop the handler's own call to MDBChkTableSpce and the second `mbolTableSpace = True` in the later handler. I still need to confirm that handler sets the flag before calling StartGetOraInfo. A test should click the tablespace button, then the count button, and confirm the second click collects no tablespace rows and sends no threshold mail.